Several UI test classes each carry their own private copy of the same tiny helper that invokes a main-form event handler by name on the UI thread. Most call it Click, one calls it Menu, and every copy does exactly the same thing. This duplication is noise, invites drift if one copy is changed and the others aren't, and means every new test class has to paste it again. I want one shared way for tests to fire a main-window handler by name, with every test using it. Test behaviour stays the same.

Right now this test class defines a private static Click(string handler) that wraps Ui.Do around Ui.Call(Ui.Main, handler, null, EventArgs.Empty). So it runs the named handler on the main form with a null sender and empty event args, marshalled onto the UI thread. WriterBlocatorTests and ActionTests have the identical method, also called Click. The process explorer tests have it under the name Menu. Four copies of one line of behaviour, under two names, with nothing tying them together.

The root cause is that the shared Ui helper already provides the pieces (Do, Call, Main) but has no single entry point for the most common action a test performs. Each class rebuilt that action locally. Ui is already the place tests go for Dialog, Message, Select, Press, Find and Show, so a Ui.Click(string handler) with the same body belongs there. It puts the UI-thread marshalling and the null/EventArgs.Empty convention in one spot.

I could keep the local helpers and just make them forward to a shared method. That would still leave four wrappers that add nothing, plus the Menu/Click naming split. Another option is a base test class that each suite inherits. But these classes are plain xUnit classes that already reach for the static Ui everywhere, so a base class would be a new pattern for one method. A static on Ui matches how the rest of the harness is used. I'll name it Click rather than Menu because most call sites are button handlers, and "click" reads fine for menu items too.

In this file, every call site changes mechanically, and nothing else does. That covers the startup-programs listing, the add/modify/remove round trip, the Options helper that opens Properties, and the About check. Lambdas passed to Ui.Dialog and Ui.Message simply call Ui.Click instead. The local Row, Options and Box helpers stay, since they do test-specific work. One edge case matters: some call sites sit inside lambdas that Ui.Dialog or Ui.Message may already run in a particular threading context. Because Ui.Click keeps the same Ui.Do wrapping the local helper had, nesting behaves exactly as before. I need to make sure the shared version really is identical, and doesn't, say, skip Ui.Do or pass a different sender.

Elsewhere, the explorer tests drop Menu and switch their terminate, priority, modules, google, blocate-convert and avg calls to Ui.Click. The changePriority_Popup call goes through it too, even though it is a popup handler rather than a click. The signature takes any handler name, so that's fine. Their Explorer() helper invokes two handlers inside a single Ui.Do directly, and I'll leave it alone. WriterBlocatorTests and ActionTests lose their Click too. Since the private method disappears, any call site I miss fails to compile rather than quietly doing something else, which makes the sweep easy to verify. Any other test files that define the same helper need a look as well.

No new test is needed for a pure refactor. The existing suites are the check: each one drives real handlers through the shared method and asserts on registry values, list rows, dialog text and message boxes. If they all still pass, the shared Ui.Click behaves like the local copies it replaces. What I want them to confirm is that handlers still run on the UI thread and that a modal dialog or message box opened from inside a handler is still intercepted by Ui.Dialog or Ui.Message.